The document browse list lacks three things the views need. Names in the list do not highlight the text typed into the filter. A row has no direct way to add a document to the favourites; today that is only reachable through the document's menu. Counts such as the offline count cannot be worded for a single item versus several. The view model should provide all three so the views can bind to them, match the menu's behaviour, and read naturally in every language.

The browse view model already keeps a FilterText, re-lists its Documents when the filter changes, and has the navigation service and TextSource. It does not expose anything for highlighting, a favourites action or count-based text. For highlighting, I expose FilterTerms as a sequence: empty when the filter is null or whitespace, otherwise the trimmed filter as a single term. Because every filter change rebuilds the list, the rows read the property again, so I skip raising a separate change notification for it. That reliance is worth confirming. The favourites command navigates to AddToFavoriteViewModel with the DocumentItemViewModel as its SelectableDownloadableItemViewModel parameter. That is probably the same path the document's menu uses, so a row button and the menu act alike instead of the row having its own add logic.

For plural text I wrap TextSource in a small IMvxPluralLanguageBinder. A count of exactly 1 looks up the key with "_one" appended, any other count, zero included, uses the plain key, and the count is formatted into the result. Adding the count to the text in each view would break languages that word the singular differently, so the lookup belongs here. This means a browse_offline_count_one resource has to exist next to browse_offline_count, and every plural key used needs its "_one" twin. Tests should pin empty and whitespace filters giving no terms, padded filters coming back trimmed, and count 1 versus 0 and 2 picking the right key and filling in the number.